When a multiplayer client dies while carrying an item hosted by the master, the item stays hidden on that client even after the master answers its drop request. The client should see the item again at the master's reported position, just above where it died.

On death, the client restores its local items right away, 0.5 m above the death point. For client-hosted items it only sends an EV_REQUEST_DROP and registers a pending drop request. Then ClearLocalPocket runs and calls ClearPendingRequests, which wipes both _pendingPocketAcks and _pendingDropAcks. When the master's ACK (event 75) arrives with the nonce, nothing matches it, so the client never un-hides its copy. Level change goes through the same path. I'd rather not delay ClearLocalPocket or special-case death. I'll add an optional keepDropRequests flag to ClearPendingRequests that leaves _pendingDropAcks alone and leaves them out of the logged count. Pocket requests are still dropped. Other callers keep the default, so their behaviour doesn't change.

The test runs as a client and pockets a vase through the host, then calls Death(). It checks that a request on event 74 with reason "Death" goes out and that the vase stays hidden. It then feeds the master's ACK with that nonce and position, and checks that the vase is visible at (2.00, 0.50, -3.00).